Services report health with inconsistent state names. This one reports FatalError and Running, while others use Critical, Fail, Normal, OK, Ok, Stopped or BootInProgress. The health state vocabulary is being unified into one lowercase set: healthy, critical, disabled, initializing and unknown. This service's failure and success reports should use it so that monitoring reads the same meaning from every service.

This service sets its health entry in three places. When database setup throws, it sets FatalError and adds DatabaseServiceDatabaseMissing. When initialization succeeds after the ProcessMailNotificationQueued thread is created, it sets Running. When initialization falls through after the logged exception, it sets FatalError and adds NotificationServiceInitializationFailed. Other services already move Critical and Fail to critical, Normal, OK and Ok to healthy, and Stopped to disabled. So the enum is probably shrinking to the lowercase set, and FatalError and Running would no longer compile.

I map FatalError to critical because both failure paths return false with an error code, just like the paths other services mark critical. I map Running to healthy because it is the success path. I leave the error codes alone, since they carry the detail. Any other file that still uses the old names, and any consumer that reads the state as a string, still needs a look. A test should check that a forced database failure reports critical plus DatabaseServiceDatabaseMissing, and that a successful initialization reports healthy.